Reading the pending-purchase list from the server overwrites the user's total count of star purchases. That clobbers a real stat, and it makes the check for pending purchases look at the wrong number. The two counts should be tracked separately, so each reports correctly.

Today `pop_purchase_list` reads the count of purchases that have been paid for but not yet handed out, and it passes that number to `update_purchased_count`. So `purchased_count`, which is a public property, ends up holding the pending count and not the number of star purchases made so far. `has_remain_purchase_list` then tests `purchased_count > 0`. The pending check therefore depends on whichever value wrote that field last. If the real purchase count is set later, the check fires even when nothing is pending. Anything that displays `purchased_count` also shows the wrong number.

I'll store the pending count in its own private field, set only from the purchase-list packet. `has_remain_purchase_list` will read that field. `purchased_count` stays as the lifetime stat and keeps its setter. I'll also move the doc comments so each describes the right thing. Other callers of `update_purchased_count` still need a look to confirm they pass the real total.

A test should check two things. A purchase list with zero pending must leave `purchased_count` unchanged. A nonzero purchased total must not make `has_remain_purchase_list` return true.